Several UI files carry local variable names that are unclear or misleading. In the audio controls, the pressed-button stylebox is held in `grabbie`, and the doc comment uses the same word. Other spots use names like `borneInk`, `market`, `fadius` and `shpLabel`. Rename these so the names say what the values are, with no change to behaviour.

In `AudioControls.StyleSlider`, I take the LineEdit "normal" stylebox as `well`. I take the Button "pressed" stylebox as `grabbie`, and I pass it through `Thin` for both "grabber_area" and "grabber_area_highlight". The name `grabbie` is unclear. It reads like the grabber icon, but the icon is set separately through `Knob`. What the value really is, is the pressed button's box. So I call it `pressed` and change the summary comment to "the pressed button's box" to match. The theme lookups, the `Thin` calls and the override keys stay as they are. This is a pure rename.

The same cleanup runs through other files. `borneInk` becomes `chipInk` in `CareerTheme.Chip`. `market` becomes `box` in `CampRowSpot`. In `CareerPaddock`, `fadius` and `fnormal` become `radius` and `normalBox`, and `shpLabel`/`shpSub` become `herbLabel`/`herbSub`. Each variable is local, so I only need to catch every use within its scope. The build will confirm nothing was missed. No behaviour test is needed beyond checking that the slider and chips still render the same.